This part of the client printing code still pulls in the report input-source and layout service references and other namespaces it no longer needs. It also passes the screen's page designer around as if its static type were always a FrameworkElement. It should build cleanly against the reworked reporting code without changing behaviour: drill-down pagination and the rearranging of WYSIWYG objects before printing must still work.

The file imports System.Linq, System.Windows.Controls, BoardClientLibrary.BoardReportInputSourceService and BoardReportLayoutService, but the code I am touching uses none of them. I still need to check that the rest of the file compiles once they go. MasterSelection is written as BoardBaseClasses.MasterSelection even though BoardBaseClasses is already imported. That qualification was probably there to avoid a clash with a same-named type from one of the service-reference namespaces. Once those imports are gone, the short name is enough. It still takes listDrillDownLayoutEntity, the layout's DatabaseName and the pagination ID as before.

In the printing path, m_screen.PageDesigner goes straight into RearrangeScreenObjects and BoardClientUtils.NavigateVisualTree, both of which work on a FrameworkElement. I make the conversion an explicit cast to FrameworkElement at both calls, so the code does not depend on how PageDesigner happens to be declared. I use a cast rather than `as` with a null fallback on purpose. The existing check already handles a null designer. A designer that is not a FrameworkElement should then fail loudly with an InvalidCastException, not quietly skip the rearranging and the walk over IBoardWYSIWYGPrintingObject children. The sibling print managers are moving to ReportingUtilities, for example for FindOfficeVersion, so this file should not need its own copies. A test should check that printing a screen with a page designer still visits every WYSIWYG printing object. It should also check that drill-down pagination still builds its MasterSelection with the layout's database name and the pagination ID.